If the console app quits before it has run a single frame, the pause-time save finds that the levels have not made their save files yet. Nothing is written, and the world the player started in is lost. Quitting early should still leave each level's file, such as highlands_0, on disk.

The test ConsoleSecondRunComesBackToTheFirstRunsBalancesAndMachine only checks persistence after a long scripted run of 700 frames and more, so the save always happens after every level's Start has run. Quitting straight away goes through the pause-and-save path before any frame, and the level files under "files" probably do not exist yet at that point. The likely cause is that file creation is tied to the first Update or to a later point in the frame loop, not to Start. I want the levels' Start to create their files, so that the pause save has something to write into whenever it happens.

Adding a guard in the save routine to skip missing files would only hide the gap and still lose the data. The other files need that fix. In this test I run "quit" first on the fresh temp directory and assert that files/highlands_0 exists. The later multi-run steps then also cover the case where a file already exists from a run with no frames.